Three test classes (the treat, level and shade tests) each carry their own copy of the same setup. Each one loads a level without its random queue, keeps the queue's prefabs, and puts a prefab into the first slot. There is also a duplicated helper that plays a level as the level select does. The copies have already drifted apart: the treat tests drop their treat at hard-coded coordinates, while the others use the queue's first-slot position. I want one shared way to load a level without its queue and offer any queue prefab, so every suite sets up pieces the same way.

Today each suite owns the same setup. The treat tests have a `prefabs` field and a parameterless `LoadWithoutQueue` that always opens GameLevel10 and keeps only `queue.treats`. They also have a private static `Play`, and an `Offer` that instantiates at a literal position of (380, 40, -270), sends `SetQuePosition` 1 and steps. The level and shade tests do the same against GameLevel05, keeping limbs, branches and sticks, and place at `ManagerBranches.quePosition1` with an optional `FlipManually`. The level tests also carry an identical `Play`. Apart from the first-slot position and the flip, only the level name and which prefab arrays are kept really differ.

I'll move all of this into the `Game` base class that every suite already inherits. `Play` becomes protected static there, and `prefabs` becomes a protected field. `LoadWithoutQueue` takes the level name as a parameter, and a single offering helper does the instantiate, slot, optional flip and step, then returns the GameObject. Each suite keeps its own thin wrapper (`Offer` or `Place`) that asks for the component it needs, whether `TreatAttach` or `BranchAttach`. An alternative is a separate loader per suite, but that would keep the drift. The shared loader instead concatenates limbs, branches, sticks and treats, so any level can offer any kind of piece. `Game` already has `using System`, so it needs `System.Linq`, and it has to spell out `UnityEngine.Object` to avoid the clash with `System.Object`.

One behaviour changes for the treat tests: their treat now goes to `ManagerBranches.quePosition1` rather than the hard-coded point. That is probably the same first slot, but I should check that the constant matches, or at least that the treat tests still see the same drop points. A second risk is that GameLevel05's queue now also has its `treats` read, and GameLevel10's queue its limbs, branches and sticks. If any of those serialized arrays were null, `Concat` would throw. Unity normally serializes arrays as empty rather than null, but I should confirm this for both scenes. Lookup is by `prefabs.First` on name, so a limb and a treat sharing a name would silently resolve to the limb. The names in use (such as "Limb01" and "TreatNest") are distinct, so that seems fine.

Every call site changes to pass its level explicitly. The treat tests pass "GameLevel10", and the level and shade tests pass "GameLevel05". The per-suite fields and helpers go away, and the shade tests' `Place` keeps its waiting logic after the offering step. Other suites might benefit later, but I'll leave them alone.

No new behaviour is intended, so the existing tests are the check. The treat tests should still attach each kind only to its own spots, still refuse a treat within 25 units of an earlier one, and still handle the bird and plant-death cases. The level tests' mirrored-piece test should still see `connectAngle` of -50, which confirms the flip still goes through the shared path.